Analytics never record which placement a rewarded ad came from. When a player watches a free gems or free Super Start ad in the store, the ad plays and the reward arrives, but no design event names the placement (RewardRuby, RewardPowerup, and likewise SecondChance). We want each finished rewarded ad to reach analytics as a design event such as "Ads:RewardAd:RewardRuby", so we can see which placements players actually use.

In OlympicRunnerAdHandler, the three reward handlers (SecondChance, RewardPowerup, RewardRuby) each raise AD_TRIGGER.OnRewardAdResult through RenrenorTriggerManager.TriggerEvent. They pass the service name, the AD_TYPE enum value itself, and the AdResult, and drop the RewardInfo. The placement tells the events apart, so whatever listens to this trigger has to read it. The listener that builds the analytics design event probably expects that argument as a string. Because TriggerEvent takes loosely typed arguments, a boxed AD_TYPE compiles fine. It then fails a string cast or match at runtime, so no design event names the placement. I still need to check the subscriber to confirm this.

I'd rather pass AD_TYPE.X.ToString() at the three call sites than teach the listener to accept the enum. The trigger payload stays plain strings, like sServiceName next to it, and other subscribers of OnRewardAdResult keep working unchanged. The enum names already match the wanted labels, so the output reads "RewardRuby" and "RewardPowerup". I should check that no other subscriber relied on receiving the enum. The store test should grow too. After the Free Super Start ad it should dump analytics and assert that "GameAnalytics: Design Ads:RewardAd:RewardRuby" and "...:RewardPowerup" each appear on their own line. That pins down both the placement naming and the event path.